When the scavenge level ends, what actually reached the shelter is lost. The survival phase picks family members at random instead of using the ones brought in, and the conclusion and player records never hear who got in. The session should carry exactly which family members made it.

Today GameSessionData keeps the family only as a count (FamilyMembersCollected), plus GotToBunker. So SurvivalControl starts from the first family member and fills the rest by picking randomly from the others, up to the count. After a scavenge level that can put the wrong child in the shelter. I'll add a FamilyInShelter list of survival names to the session data. The scavenge flow fills it on hand-over, and SurvivalControl takes it verbatim and clears the random pool when it is set.

It has to be null, not empty, when the game didn't start with a scavenge level. An empty list is a real outcome (nobody got in) and must not fall back to random picking. So reset clears it back to null, next to GotToBunker. A test should check that a full game reaching the shelter with the son ends up with exactly ["son"] in FamilyInShelter.